The biometric check in the common forms still compares ClientSettings.BiometricTypeID against an older, form-local enumeration (MethEnumerators.BiometricTypes.DigitalPersona). It should compare against the shared framework's biometric type definition, so the DigitalPersona branch follows the value the rest of the system uses.

Today, when the client uses biometrics and the preference AllowBiometricValidation is on, the form widens itself so that the fingerprint control fits beside the text boxes. It does this only if ClientSettings.BiometricTypeID equals the short cast of MethEnumerators.BiometricTypes.DigitalPersona. Other code is moving onto shared enumeration names: the common enumerations are gaining aliases for the SystmOne sync and the validation form. In line with that, I want this check to read the DigitalPersona value from Tortara.Framework.WebAPI.Shared.CommonEnumerators.BiometricTypes.enuDigitalPersona. I'll use the fully qualified name rather than add a using directive, because the bare name BiometricTypes could clash with the existing one.

The cast to short stays, and so do the other conditions. What I still need to check is that enuDigitalPersona has the same underlying number as the old DigitalPersona. If it doesn't, clients set up for DigitalPersona would quietly lose the fingerprint layout. I also need to find any other references to MethEnumerators.BiometricTypes. A test should confirm that a DigitalPersona BiometricTypeID, with the preference enabled, still takes the widened-form branch.